The guide line class does not compile when the diagramming library is built for MAUI. It hard-codes the System.Drawing pen type, and the MAUI pen reports its width as a different numeric type. The library needs to build for MAUI and keep working unchanged in the existing GDI+ build.

Right now GuideLine.Draw holds the result of pen.CreateGdiPen(g) in a variable explicitly typed System.Drawing.Pen, then draws the line and disposes it. GetHitBounds computes halfWidth as pen.Width / 2 into a float. Under MAUI the GDI-side pen is the IxvoTran.Drawing.Pen type, and its Width is probably a double, so both places break. Other components use the same approach: a conditional using alias GdiPen that points at IxvoTran.Drawing.Pen under MAUI and at System.Drawing.Pen otherwise. I'll follow that here, so Draw declares its local as GdiPen and the call site stays identical in both builds.

For the width I'll cast to float only in the MAUI branch and leave the GDI+ expression as it is. I won't switch halfWidth or the bounds to double, because RectangleF stays float. The zero-thickness correction that follows is unchanged. A test should confirm both builds compile, and that a zero-width pen still gets corrected hit bounds.